Across the app, "no instrument selected" is written several different ways depending on where you look. The housekeeping instrument list and auto-connection logic use one sentinel, while formula results, measurement images and colour harmony each compare against their own. Settings written in one place can then be misread in another, for example by trying to connect to an instrument when the user chose none. I want one consistent "no instrument" value used everywhere, so that the list entry, connecting and disconnecting, and Measure availability all agree.

Right now this class puts an entry from `_instrumentItemFactory.Create(InstrumentType.NoInstrumentSelected)` at the top of both the spot and the portable instrument lists, so neither list is ever empty. `AttemptAutoConnection` and `AttemptPortableAutoConnection` treat that same value as "disconnect": they call `DestroyConnection` or `DestroyPortableConnection` instead of opening a device connection. Other code tests for a different sentinel. Formula results compare against `NonSpectro`, measurement compares against `NONE`, the item factory has a `NONE` case, and colour harmony checks `CFinetopCM5`. Whatever this class stores as the selected instrument is therefore probably not recognised as "none" elsewhere.

I'm settling on a single `InstrumentType.None` and switching every comparison to it, here and in the other consumers. Mapping between the old names would keep the confusion alive, and every new check would have to know which alias to use. With this class on the shared enum value, the `Dalmelor.Status.Spectrophotometer` import probably has no remaining use and can be dropped. I still need to confirm nothing else in this file depends on it.

Persisted settings need a look. If `CurrentlySelectedInstrument` is stored by name or by number, old values may no longer map to `None` after the enum changes. The factory also has to handle `None` so that the first list item still builds. Tests should pin down three things. The first item of each list is the none template, even when the driver reports no supported devices. Passing `None` to either auto-connection method calls only the matching destroy method. Any other type goes to `GetSpotDeviceAutoConnection` or `CreatePortableDeviceConnection` respectively.